The provider's table-capability extension is typed as `bQ`, a name that tells extension authors and maintainers nothing. Anyone who writes a custom capabilities class, or reads `GetCapabilities` or `GetBatchKeywords`, has to guess what the type means. The type should carry a name that describes its role, so that configuring and implementing capability extensions is understandable. Behaviour must stay exactly as it is.

At present `GetCapabilities()` returns `bQ`, straight from `extensions.CapabilitySettings`. `GetBatchKeywords` reads it and treats null as meaning "use the process-wide keyword list", and customized capabilities return null when there is no table. During configuration, a configured `Type` is instantiated through `Activator.CreateInstance`, cast to `bQ`, passed to `AttachConnection`, and stored. The name `bQ` is unclear. I want it to read as `ITableCapabilities`, because the comments already describe it as per-table capability settings.

I am renaming only; I am not adding a wrapper or an alias. That keeps the extension contract identical: the same members, the same null handling, and the same cast at creation time. The type's own declaration probably lives in another file, and it needs the rename there too, along with every implementer and every caller outside this file. `AttachConnection` probably takes a parameter of the old type, so its signature also needs a look. A configured type that does not implement the interface still fails at the cast, as it does today. A test should configure a capabilities type and check that `GetBatchKeywords` returns its per-table keywords. It should also check that the fallback to the global list still applies when no capabilities are set.